Some code reads and writes the metamodel's properties by name, for example SolveStatus, Nature and the response surface's FittingType. Those names are spelled out as separate string literals in several places, so a typo or rename can silently break persistence. Each property name should be defined once and shared by all of that code.

The metamodel class declares fields such as Nature, and probably a solve status, that other code looks up by name. The response surface also refers to a FittingType property the same way. Today each caller hard-codes its own literal, so nothing ties those strings to the fields. A typo or a rename would only show up at runtime. I want one place that holds these names. I'll use a small nested static class of const strings on the model itself, so the names sit right beside the fields they describe and callers can use them in switch cases and attributes. I could use nameof(Nature) for the fields that exist here, but FittingType belongs to the response surface, not this class. A single constants holder keeps all three consistent.

The values have to match the current literals exactly, or stored data stops loading. Next I need to find every place that uses these literals and switch it to the constants; that still needs a search. A test should check that each constant equals the expected token and that a model written by name reads back with its Nature and SolveStatus unchanged.